The tests that create a PhotosLiveForm leave it attached to the static events in the client and photo libraries even after the form is disposed. Old forms therefore stay alive and keep reacting to events raised by later tests, which can make results depend on test order. Each test should start from a clean form that is fully detached once it is disposed.

Today every test builds its form the same way: it calls new PhotosLiveForm(), then Form.Show() and Kit.Pump(), and disposes the form through a using block or Dispose. The form subscribes to static events in the Teltevex.Client and Teltevex.Photo.Library assemblies. Disposing the form does not unsubscribe it, so the static delegates keep every form ever built, and those forms still receive events during later tests. I don't want to change the form's own cleanup for the sake of tests. Instead I'll put creation in a single Kit.Open helper that builds the form, shows it and pumps messages. It also hooks Disposed so that, when the form is disposed, it walks every static field in both assemblies, strips out any listener whose Target is that form, and writes the delegate back.

Some static fields are delegates with no subscribers and read as null, so the helper has to skip them. Every test and fixture that builds the form switches to Kit.Open: the using blocks, the PrintingTests field initializer together with its constructor's Show/Pump, and the constructor that sets MyForm. A good test would dispose one form, open a second, raise a library event, and check that only the new form reacts.